The BedTime scene test is a long, unbroken run of drags, choices, cry waits and button presses. Anyone reading it has to reconstruct the story from asset paths and helper calls to work out which phase of play a given assertion belongs to. The Dressup test has the same problem. I want each phase of these scene tests to be labelled in plain words, so that a failure can be placed in the gameplay quickly and the tests read as a description of how the scene is played.

The BedTime test walks through the scene in order. It drags every `targetIK` in `view.iKs`, and only after that is the blanket collider expected to turn on. Next it sets up the looks table, which pairs the bedIcons, pillowIcons, bedToyIcons and blanketIcons choices with the sprites they should put on `view.bed`, `view.pillow`, `view.toy` and `view.blanket`. Then `AwaitCry` runs for the girl's click zone, followed by `ChangeDiaper` for the girl and then for the boy. Last, `PressFinish` opens the `RateUsPopUp` and the test checks `RateusTime`. None of this is wrong. It is just hard to scan. The natural boundaries are the phases a player goes through, so I will put a short comment at the start of each one and touch no code. That keeps behaviour the same and still makes the intent readable.

The comments must say only what the code does. The assertions and `ChangeDiaper` calls show that the girl's cry comes first and that each baby ends up clean. For the finish comment, the lines I'm editing only show the rating popup. The "next goes to Bath" part is probably handled further down, and I need to confirm that before I write it. I'll label the Dressup test the same way. There, the boy gets a top and shoes, the girl gets a dress, and finishing loads BedTime. There is nothing new to test. The existing assertions stay exactly as they are.